The launcher always talks to one fixed patch server address, so it cannot be pointed at a test or staging server. Also, asking for the next client version when no patch starts from the current version returns 0.0.0 instead of "no update". Callers need a clear "none", and testers need to redirect the server.

Today `PatchServerUrl` is a compile-time constant, so every request goes to the same host. I want the address to be overridable through the `GALSATIX_PATCH_SERVER` environment variable, falling back to the current address when it is unset. A constant can't hold that, so it becomes a readonly instance field, read when the service is constructed. Anything that sets the variable later won't be seen by an existing instance. The news URL probably needs the same treatment so the example and tests can redirect it too.

`GetNextClientVersionNumber` already returns a nullable `VersionIdentifier`. But `SingleOrDefault` over the patches yields a default patch when nothing matches, and its destination is 0.0.0, so callers see a bogus update. `VersionMapPatch` is probably a struct. Casting the sequence to nullable patches makes the no-match case null while keeping `SingleOrDefault`. I prefer that to `FirstOrDefault` plus a check, because a map where two patches share a source version still throws `InvalidOperationException` instead of silently picking one. Tests should check three things: no match returns null, a match returns its destination, and requests really go to the server named in the variable. Callers such as `IsClientUpdateAvailable` still need a look for any reliance on 0.0.0.